The resolver that picks an optimization tier for each prefab keeps its own private set of excluded prefab names, separate from BatchingBlacklist. That gives two sources of truth for exclusion that can drift apart, and code that asks the blacklist never sees the user's excluded names. The blacklist should be the only authority on which prefabs are kept out of optimization.

Today `Initialize` clears BatchingBlacklist. It then splits the comma-separated `excludedPrefabs` string into a case-insensitive `_excludedNames` set, trimming entries and skipping empty ones. `Resolve` checks that set early, after stripping "(Clone)" from the object's name, and returns Excluded before it looks at WearNTear or the blacklist at all. So a user's exclusions live only inside this class. Any other consumer of BatchingBlacklist disagrees with the resolver about those prefabs. I want one list. I am dropping the private set, its parsing and its early check, and leaving `Resolve` to depend on the blacklist for exclusion.

I keep the `excludedPrefabs` parameter on `Initialize` so existing callers still compile. It is simply unused here now. The doc comments need editing so they no longer promise named exclusions. The user setting still has to take effect somewhere. Probably the blacklist rebuild should take those names, trimmed and matched case-insensitively with "(Clone)" stripped, as before. That needs checking in the blacklist and config code before this ships. A test should pin down that a prefab the user names still resolves to Excluded, whether or not it is a WearNTear piece. It should also check that an empty setting excludes nothing extra, and that objects without a MeshRenderer still give None.